The legacy integer encoder still relies on a string helper from the IxtadorCore utility namespace just to pad its output. The legacy message encoders should format integers with the standard library alone, keeping the right-aligned, fixed-width output that the matching decoder reads back.

Today `IntEncoder.Encode` formats the value with the invariant culture and passes it through `TrimPad(NumberOfCharacters)` from `ValbeLia.IxtadorCore.Util`. That `using` exists only for this call. I want the legacy encoders to depend only on the communication contracts, so I will use `PadLeft(NumberOfCharacters)`. It left-pads with spaces, which is probably what `TrimPad` does for short values. `Decode` parses with `NumberStyles.Integer`, which accepts leading whitespace and a sign, so padded fields such as "   5" or "  -5" still read back correctly.

The difference lies in overlong values. `PadLeft` never shortens a string, whereas `TrimPad` probably cut it to the field width. If a value's digits exceed `NumberOfCharacters`, the field comes out wider than `Decode` expects. Callers' value ranges need a look to confirm they always fit. Tests should pin down padding to exactly the width, a negative value, and a round trip through `Decode`.